In the gun-wave scripts, variables holding a homing bullet's target are called "nearestEnemy", even where the target comes from a random-enemy lookup or a homing-target getter. Other locals have vague names like "b" or "randomNumber". Rename them so the names say what the values are. This is for readability only, with no change in behaviour.

In MainGunAdvanceWave's HOMING branch, the local from GetTargetHomingRocket() is called nearestEnemy. If it is null, the bullet is deactivated. Either way it is passed to ShotBullet with a value of 240f. The name claims "nearest", but that getter probably doesn't pick by distance. The sibling classes SideGunAdvanceWave and TempestGunBullet assign the same name from GetRandomEnemy(), which is plainly not the nearest. That misleads anyone tuning targeting. I'll rename the local to homingTarget, since that describes its role rather than a selection rule it doesn't follow.

The same pass covers the siblings: homingTarget in SideGunAdvanceWave and TempestGunBullet, randomAngle for the random z-rotation in TempestGunBullet, and bullet instead of b in MissileBossWave. These are local renames only. The null check, the deactivation, and the arguments to ShotBullet keep the same values, so behaviour doesn't change. I just need to catch every use within each scope. A compile check and a quick play of the homing guns is enough to confirm it.